The pool setup and the fallback path in the sound manager each create an AudioSource, store it in a throwaway local variable and then add it to the pool. This is noisy. I want these spots tidied so they read cleanly, with no change in how sounds are pooled or played.

When the manager starts, it loops _amountAudioSources times, adds an AudioSource component to its own gameObject each time and appends it to _audioSources. In the fallback branch of PlaySound, where no idle non-looping source is found, it does the same thing once and then logs an error asking for more sources. In both places the component goes into a local (audioSource or newAudioSource) that is used exactly once. I will inline the AddComponent call straight into _audioSources.Add, which keeps the behaviour identical.

In the fallback branch the extra source is only added to the pool and is not used to play the current request. That behaviour stays as it is, and so does the logged message. This is a cleanup and not a fix. A simple check is that after initialisation the pool holds _amountAudioSources sources, and that exhausting the pool adds one more and logs the error, the same as before.